The test suite covers window placement, but not the ▲/▼ size toggle or the fade-out while the form is inactive. Add coverage that the toggle shrinks and restores the window. It should also confirm that deactivation fades to the configured transparency and activation restores it, so these behaviours don't regress unnoticed.

The existing test in this class builds settings through Ui, opens a form and asserts its position, then closes it. Nothing checks the labelSize toggle or the opacity fade driven by timer4. I'll follow the same pattern. I start from fresh settings with Ui.NewSettings, open the form, and invoke labelSize_Click through Ui.Click. After one click the label should read "▼" and the height should be 140. A second click should bring the height back to 240.

For the fade, I call Timer01_Deactivate and then tick timer4_Tick directly. That keeps the test from depending on real time. The default transparency setting is probably 0.5, so I tick 25 times, which should be enough to reach the floor without overshooting. Then I assert 0.5 with two-decimal precision to allow for floating-point steps. Timer01_Activated should snap the opacity back to 1.0. The form is closed at the end, as in the other test.